The three enemy monsters (Galewing, Mudgrub, Hexmoth) have actions, but their combat AI is given no scripted choices. So in a fight they fall back to the default attack and never use their signature skills. Enemies should try a preferred skill each turn when they have enough aether, and use the default attack otherwise. This matters because fights against them, including the tutorial's encounters, should show enemy skills being used.

Right now MakeMonster builds each enemy from its actions, passive and type, and adds the monster type to every action's BaseAction.Types. Nothing fills in the MonsterAI's Scripting list, so the AI has no preferred actions and probably uses only the default attack. I want a small helper, Script(monster, params actions). It appends one MonsterAIAction per action to monster's MonsterAI.Scripting, each with an empty condition list. The calls go right after the three enemies are created: Galewing tries gust, Mudgrub tries rockSlam, Hexmoth tries hex. I'm using empty conditions instead of writing per-skill conditions because the aether-cost check is enough for now. I'm assuming the AI itself already skips an entry it can't afford and goes on to the default attack; I still need to check that against MonsterAI.

There is an edge case in MakeMonster that probably surfaces when the same action is shared by several monsters of one type. Gust, for example, is used by both Galewing and Hexmoth, though they have different types (powerType and weaknessType). Each MakeMonster call appends the type to the action's Types again, which creates duplicate entries when the monsters sharing the action have the same type. I'll add the type only when Types doesn't already contain it.

A test should start a fight against each enemy with enough aether and check that its scripted skill is picked. It should also check that with too little aether the enemy picks the default attack. Another check: a shared action's Types holds each type once.